The enemy spawner still depends on NavMeshAgent even though it never uses it: each fresh spawn looks up the agent and then ignores it, and the zombie built in Level carries an agent only to satisfy that. Zombies should spawn, recycle and reactivate with no NavMeshAgent on them. While in there, tidy the spawner's redundant casts and needless `.gameObject` hops on values that are already GameObjects. Spawning, pooling and the counters must behave exactly as today.

When a collider entry comes up in the spawn coroutine, the spawner instantiates the mapped prefab, then fetches both a NavMeshAgent (through the fully qualified UnityEngine.NavMeshAgent with an explicit cast) and a Zombie. The agent variable is never read afterwards, so it is dead weight that still ties this class to the navigation type. The zombie that Level assembles adds a NavMeshAgent alongside Zombie, EnemyScript and Animator, probably only so the prefab matches that lookup. I'll drop the agent lookup here and stop adding the component in Level. Whether anything else reads an agent off a zombie still needs a look; if something does, it has to get by without it or be changed too.

The rest is cosmetic and must not change behaviour. `GetComponent<Zombie>()` is already typed, so its cast goes. In the recycled branch and in RecycleGameObject the values are GameObjects, so calling SetActive and reaching transform directly is the same as going through `.gameObject`. The `as GameObject` when filling EnemyPrefabMapping is probably redundant because enemyPrefab is likely already a GameObject, and I'll check its declared type before removing the cast. A test should check several things. A fresh spawn still produces an object with a Zombie component. RecycleGameObject deactivates the object, adds it to Recycled and lowers SpawnedEnemies. A reactivated zombie moves to its key's position and raises SpawnedEnemies again.